Several local variables in the obstacle (Recty) code have names that say the wrong thing, which makes the colouring and fly-in logic hard to follow. The obstacle colour is held in a variable called "inactive" and white in one called "active", though neither has anything to do with an active state. A list of child transforms is called "geos", which reads like the separate Geos component. A start position is called "left" even though it can sit on either side. I want names that describe what each value is, with no change in how obstacles look or move.

In the colour-setting method, the first Color is taken from Config.colors[colorIndex] and given the requested alpha. It is applied to LineRenderers whose object name contains "Inner". The second is white with the same alpha. Every SpriteRenderer on the sub-transforms gets it, and so does every other line, including the "Bottom" lines on a HALF obstacle. So the first value is the inner colour and the second is the outer colour. Calling them inActive and active suggests a state toggle that does not exist, and the comment above the ternary already talks about inner lines versus all other lines. I'm renaming them to innerColor and outerColor so the code says the same thing as the comment.

In the animation coroutine, the array from GetComponentsInChildren<Transform>() is called geos and the loop variable geo. The project also has a Geos component, and Game reads a Geos off the player, so the name misleads anyone searching for that type. These are just the obstacle's parts, so parts and part fit better. The vector built from xSign, edgeOffset and Config.screenWidth is named leftVector. But xSign is a signed multiplier, so the point can land on either side, and the comment calls these start points. It is written to position 0 of the line and to each orb child's localPosition, so startVector is accurate.

I'm keeping this to renames and not touching the logic. Restructuring, such as pulling the inner/outer choice into a helper, would mix a behaviour risk into what should be a readability change. The same cleanup fits two small spots elsewhere. In Game, the out parameter of ToAngleAxis is called underscore, yet its z component is read right after, so it deserves a real name such as axis. In Geos, edgeObj becomes edge. Each of these variables is local, so nothing outside its method refers to it. I still need to check that no new name shadows a field or another local in the same scope, especially edge, axis and parts.

Nothing should behave differently afterwards. If I add a check, it should confirm that inner lines still take the obstacle colour with the given alpha. Bottom lines on a HALF obstacle and all sprites should stay white at that alpha. Line position 0 and the orb children should still sit at the same start point as before.